Each integration-test fixture (AppGestio, Reformes, the ReminderSVR run, AppExterns) carries its own copy of the same plumbing. Each one finds the repository root, runs a shell command from there, runs a parameterised MySQL statement, and for AppGestio builds a cookie-keeping browser and posts anti-forgery forms. The copies have already drifted: they look for different marker files to find the root, and only some of them return the new id after an INSERT. I want one shared set of these helpers for every test project, so a fix lands once and the fixtures behave the same.

Today the AppGestioSite fixture defines its own FindRoot, which climbs up from the base directory until it finds stubs/mariadb.sh. It also has a Run that calls bash -c in that root and throws when the exit code is non-zero. Its Sql opens a MySqlConnection, binds @p0, @p1 and so on, and returns ExecuteScalar. Its Browser builds an HttpClient with redirects off and a CookieContainer. Its PostForm fetches a page, regex-scrapes __RequestVerificationToken and posts the fields as a urlencoded form. ReformesFixture and ReminderRunFixture repeat the root search, Run and Sql almost line for line, but they look for scripts/site.sh instead. AppExternsSite works out its directory another way again, going three levels up from the assembly location.

The need is plain duplication with small differences. I want one place that provides Root, Run, Sql, Browser and PostForm, and each fixture should defer to it. A base fixture class is the alternative the code suggests, since all these fixtures implement IDisposable and hold CnnStr. But ReminderRunFixture has no site URL, and AppExternsSite keeps its own Run, which uses single quotes and captures stderr. A base class would force a shape that does not fit all of them. A shared module, here TestHelpers, lets each fixture keep its own constructor. Sql and Browser stay as thin one-line wrappers that pass CnnStr or Url, so callers like Site.Sql and Site.Browser do not change. PostForm needs no fixture state, so the tests in AppGestioTests can call it directly instead of through Site. That probably works through the module being imported into the project, which still needs a look.

The root search is the first thing to settle. The fixtures disagree on the marker file, but ReminderRunFixture runs both bash stubs/mariadb.sh and bash scripts/site.sh from the same working directory, so the two markers should live in the same root. A single shared Root should therefore satisfy AppGestio, Reformes, ReminderRun and AppExterns alike. AppExternsSite only needs its WorkingDirectory switched to that Root. I should also think about a build output that sits outside the repository: the climbing loop would reach the filesystem root and then fail on a null path. The shared version may need to fail with a clearer message there.

Sql is the other place where the copies differ. Reformes and ReminderRun return cmd.LastInsertedId when the text starts with INSERT. AppGestio returns ExecuteScalar's result. The shared Sql has to keep the INSERT-returns-id behaviour, because AddProveidor and similar callers rely on it. Then I need to check that no AppGestio caller reads the result of an INSERT expecting the old value. NewUser probably ignores it, but I should confirm.

With that in place, the MySql.Data import and the Regex import leave these fixture files, and so do their Root and private Run members. The constructors that still call Run now reach the shared one. The tests' former Site.PostForm calls become plain PostForm calls, covering login, the wrong and empty passwords, logout, and the register flows. The test project references and imports need to make the shared module visible to all these projects.

For verification, the existing suites are the main check. The AppGestio login, culture and register tests exercise Browser, PostForm and Sql end to end. The Reformes tests exercise Sql returning an INSERT id, and the ReminderRun fixture exercises Run from the shared root. A small added assertion would also help, that an INSERT through the shared Sql returns a positive id matching the inserted row, so that behaviour stays pinned.